Dragging a line endpoint with the compass mouse input while the routing palette is open can fail. If the palette's settings are invalid and building the adjustment throws an InvalidOperationException, the exception escapes instead of showing up as a status message on the palette, the way line selection errors already do. Drag errors should be reported the same way.

Right now the palette's CompassMouseInput gets an inline lambda for endpoint drag updates. It checks that palette.Window is open, then calls Events.RequestAdjustment with open.GeneratedSettings(update.LengthMillimeters). Nothing around it catches errors. SelectLine, the click handler passed in the same call, wraps its Events.Request in a try and catches InvalidOperationException into window.ShowStatus. So a GeneratedSettings or RequestAdjustment failure during a drag probably surfaces out of the mouse input callback rather than to the user.

I'll replace the lambda with a named private method, DragEndpoint(EndpointDragUpdate). It mirrors SelectLine: return early when _palette?.Window is not open, then wrap the adjustment request in the same catch that reports the message via ShowStatus. A named method keeps the construction line readable and sits next to SelectLine, so the two handlers stay consistent. A test should drive a drag update with palette values that make GeneratedSettings throw, and check that the status shows the message and no adjustment is requested. It should also confirm a drag with no open window does nothing.